On Mono, printing from the QuickShop report forms goes wrong once the in-form preview has been used. The full-screen preview dialog and the Print button share the form's print document with the embedded preview. They end up using the preview's print controller, so nothing goes to the printer. Both full-screen preview and printing should behave correctly after the in-form preview has rendered.

Today the Preview button builds a PrintPreviewDialog on this.pdDocument and shows it. The Print button runs a PrintDialog and then calls this.pdDocument.Print(). Neither touches the document's PrintController. On Mono, the preview controls store their print controller on the shared document and reuse one they find there. So the in-form preview's controller is still attached when the dialog opens or when Print() runs. That can remain the case even while the print dialog is open. Print() then goes through a preview controller instead of the printer.

I keep the single shared document, since the in-form preview is bound to it. Before showing the preview dialog I save the current controller and set it to null, so the dialog makes its own. Afterwards I put the saved one back, in the finally block, so the in-form preview gets its own controller again. Before Print() I assign a new StandardPrintController, because nulling is not enough if the in-form preview reattaches its controller while the dialog is open. The sibling form with the same buttons needs the same fix; there the restore follows the try/catch rather than a finally. A test on Mono should check that printing after the preview sends output to the printer, and that the in-form preview still renders after the dialog closes.